Two problems in the title management window. Deleting an item with the toolbar delete button sometimes shows an error on top of the success message, for example when the second-to-last of three items is selected; the user should see only "删除成功！" and the remaining items. Also, exporting the pool to Excel should honour the chosen file name: an ".xls" name should give a legacy Excel workbook and ".xlsx" a modern one. Each needs the same "数据" sheet with "序号"/"内容" headers and every item numbered in random order.

The grid's row-change handler already returns early for rows whose RowState is DataRowState.Deleted, since reading their fields throws. During a toolbar delete, though, the grid briefly lands on a blank row while the row is being removed. The handler then goes on to read that row and probably raises the error the user sees. I will widen the existing guard so the handler also returns when the "ID" cell of the grid (nn) at rowIndex has a null value. I prefer this to a flag that mutes the handler during deletion, because the blank-row case is what actually breaks, and the check sits next to the comment that explains the Deleted case. I will extend that comment to mention the blank row.

For the export, the workbook type should follow the file extension: HSSF for ".xls", XSSF for ".xlsx". The sheet name, header row and random numbering must stay the same for both. The export code still needs a look to find where the workbook is created, and whether anything else in it is tied to XSSF.

The tests should pin both behaviours down. For deletion, I add three items, select the middle one and press toolbtn_del. The shown answers must be exactly "删除成功！", and the list must read "001", "003". The export test becomes a theory over "export.xlsx" and "export.xls". It opens the result through a FileStream with the matching workbook class and checks the "数据" sheet, the headers and the items as before. That way a file whose content does not match its extension fails to load.